The rule tests leave several game rules unchecked. The stars test only covers clean runs, so nothing confirms that crashing and replaying costs the no-death star. It also does not check that dismissing the crash popup plays the game-over sound, or that picking up a star plays the stars sound. Pin these behaviours down so that a regression in scoring or audio cues makes a test fail.

Today SavedStarsOnlyGoUp sets UIController.LevelStar to 4 and seeds Stars_Mission1_Level1 in PlayerPrefs. It taps Play, flies Heli0 into FinalDestination and checks that LevelSelection.GetTotalStarsInEachLevel(1) never drops below the saved value: 3 stays 3, and 1 becomes 2. It never covers a run with a death, so the rule that dying forfeits the no-death star goes untested. I'll add a died flag. When it is set, the helicopter hits Hurdle, the test waits 3 seconds for the crash flow, then taps Replay before reaching the destination. With nothing saved (0), that run should score 1, because the death costs the star. I split the single Play call into steps so the crash can go in the middle. I rename the test to say what it now covers, and leave the other two rows in place as the no-death baseline.

The crash test already taps CrashBack and checks the GameOver panel. Play returns a log, so I'll assert that the log contains "audio: gameOverSound" instead of throwing it away. In the revive path I'll also enter Heli0 into Star and expect "audio: starsSound". This depends on a Star object being reachable at that moment, and the log format for sounds probably needs checking against how the host records audio. The Hurdle crash also probably has to land on a screen that offers Replay within 3 seconds.